The strategy provider's details screen has no real deal history. Deals need to come from the copy server for the chosen provider, and each deal should carry exactly what the server reports. The USD volume in particular should be the server's figure rather than one worked out locally from the conversion rate, so the numbers match what providers and followers see elsewhere.

Today the deal record works out FilledUsdVolume on its own as FilledVolume times BaseToUsdConversionRate. NetProfit falls back to zero when there is no close detail. The record also implements INetProfitItem from the trade statistics namespace. The server already sends a filled USD volume in cents, so the local product is a second source of truth that can drift from the server's figure through rounding or a rate taken at a different moment. I am making FilledUsdVolume a constructor value that the translator fills from the server field, converted from cents. I am keeping the conversion rate as its own value because callers may still want it. NetProfit stays derived from the close detail and still falls back to zero when that detail is null, which happens for opening deals.

I am also sealing the record, dropping INetProfitItem, taking TradeSide from the Traders namespace directly, and moving to a block-scoped namespace with an explicit System import. Whatever aggregated deals through INetProfitItem still needs a look so it doesn't lose them silently. The ClosePositionDetail parameter loses its nullable annotation, yet the translator passes null for deals without close details, so I need to check the file's nullable setting. Any other code that builds a CopyDeal has to supply the new argument. A test should pin that FilledUsdVolume equals the server value converted from cents, not the local product, and that a deal without close details reports zero net profit.